The receipt-building code in BaixaContasCarteira copies the payment amount and the discount/surcharge into two locals named num4 and num5. It then uses those opaque names in every comparison that decides between the proportional and sequential layouts and in the distribution of the paid amount. Reading or changing that logic means mentally translating the names back each time. The method should refer to the payment amount and DescAcresc by their meaningful names throughout, so the slip logic is easier to follow. The printed output must stay exactly the same.

The method reads the first Pagamento element into locals, including valorPagamento and descAcresc. Right after that it assigns them to num4 and num5, which are declared at the top of the method. From there on only num4 and num5 are used. They appear in the check that switches to proportional mode when totalFaturas equals num4 plus num5 times -1, and in the percentualDesconto calculation. In sequential mode they appear in the checks that skip instalments once valorDistribuido reaches num4 and that cap a partly covered instalment at num4 minus valorDistribuido. They also appear in the final-row adjustment, where valorDistribuido plus num5 is added to ajuste.

Nothing writes to num4 or num5 after that single assignment. They are pure aliases of valorPagamento and descAcresc, and the aliasing only hides what the arithmetic means. The comments already speak in terms of DescAcresc and the amount paid, so the code should use the same vocabulary.

The cleanest fix is to drop both declarations and the copy, and to use valorPagamento and descAcresc directly at each use site. Renaming num4 and num5 to longer names would keep a redundant second pair of variables. Inlining keeps one name per value. I need to check that neither valorPagamento nor descAcresc is reassigned between the copy point and the later uses. If either were, the alias would have captured an earlier value and the substitution would change behaviour. Nothing in the visible flow suggests that, but I'll confirm it across the whole method before relying on it. The expressions stay the same otherwise, including the descAcresc * -1 sign handling and the == comparison against totalFaturas.

No other code needs to change; the locals are method-scoped. A test should build slips from fixed Pagamento XML and compare them to the current output. It should cover a fully settled set that takes the proportional path, such as the total 200, DescAcresc -10, paid 190 case from the comments. It should also cover a sequential payment that stops partway through an instalment and one that leaves later instalments off the slip.